The batch grid tests check typed-in values but never check the in-cell numeric editor. Editing a numeric cell should use limits that match the column: a maximum of 30 and two decimal places. The committed value should show as two-decimal text, and Undo should restore the previous value.

Right now the test on Form2's grid sets cell [0, 6] to "99" and checks that the value is clamped to 30. It then goes straight to the Alt+Up nudge on [1, 5]. Nothing covers what happens when a user opens the editor on a cell. So the NumericUpDown's Maximum and DecimalPlaces could drift from the grid's own clamping and formatting rules and nobody would notice. Undo after an editor commit is also unchecked.

I'll make [16, 5] current and call BeginEdit. Then I cast EditingControl to NumericUpDown and assert Maximum is 30m and DecimalPlaces is 2. Next I set the editor's Value to 2.5m and call EndEdit, and expect the string "2.50". Clicking UndoToolStripMenuItem should bring back "2.00", which is probably that cell's starting value. I'm driving the real editor instead of assigning Value directly, because direct assignment already has coverage and skips the editing path. If the editor setup or the undo recording is missing, the editing code has to change as well.